The DinnerMoney process classes refer to a bare `Cache` for two different things: registering and unregistering processes in use, and reaching the current database, the current user and the information-domain permissions. With the dinner-money entities and the general entities now both exposing a cache, these references no longer resolve cleanly, and the project will not build. Each call needs to reach the intended cache so the student financial process can again load, save and track itself as in use.

In this class the constructor and `UnRegisterProcessFromCache` call `Cache.AddProcessesInUse` and `Cache.RemoveProcessesInUse`. The load and save paths use `Cache.CurrentDatabase.RetrieveDataSet`, and the save path uses `Cache.CurrentUser.UserID` for the `@user_id` parameter. The same unqualified name serves two roles. The in-use bookkeeping belongs to the dinner-money cache. Database, user and permission access belong to the general entities cache. Inside `SYMETRO.Processes.DinnerMoney`, where `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney` are both typically imported, a bare `Cache` is probably ambiguous or binds to the wrong type.

I'll qualify every use by its owning namespace. Process registration goes to `Entities.DinnerMoney.Cache`, and database and user access goes to `Entities.Cache`. Both resolve from the enclosing `SYMETRO` namespace. A using alias would have to pick one winner for the name `Cache`, and this file needs both. Two aliases would leave readers guessing what each one points at, so explicit qualification keeps each call site obvious. The one thing that must not change is which cache each call reaches. Add and remove must go to the same cache, or an in-use entry could be left behind.

The sibling processes need the same treatment. These are the employee additional-transactions, modify-payments and take-payments processes, including their `CanUpdate` permission checks. Some of them also clash in other places. A `using DatabaseCommandCreator;` directive conflicts with the class of that name, the save modes now use `SaveModeEnum.SaveAndConfirm`, and `Tier`, `YearGroup`, `RegistrationGroup` and `House` need qualifying. Any other references in the project still need a look. A test should pin down that constructing the process records it as in use in the dinner-money cache and that unregistering removes it. It should also check that load and save still go through the current database with the current user's ID.